The laser tower script has accumulated clutter that makes it harder to read and maintain. The enemy component is fetched twice in a row before checking whether the target is an air unit, once for the damage beam and once for the freeze beam. The death-particle component is looked up with a fully qualified global type name where a plain name would do. Similar noise appears in other tower, projectile and UI scripts. I want these spots simplified so the code reads cleanly, with no change in how beams aim, how death particles restart, or how they are tagged.

Right now, when the laser has a target, it decides where the beam ends by calling GetComponent<Enemy>() on the target and then calling GetComponent<Enemy>() again on the result before reading air. The freeze-beam block does the same. The second call returns the same component, so it does nothing except cost an extra lookup every time the beam updates. In the kill handling, the code restarts the death particle by turning its container off and on and then calling StartSetTag. Each of those three lines reaches the component through GetComponent<global::EnemyDeathParticle>().

The global:: prefix is probably there because the local GameObject variable is also called EnemyDeathParticle, and someone wanted to be sure the type argument could not be read as that variable. In C#, a generic type argument is resolved as a type name, and locals are not considered in that lookup, so the plain EnemyDeathParticle should still bind to the component class. I will check that it compiles cleanly and that no nested type or alias in the project shadows the name. Renaming the local variable would also remove the ambiguity, but that touches more lines for the same result, so I am leaving the variable name as it is. The GetChild(0).GetChild(0) path for air targets and the GetChild(0) path for ground targets stay as they are, and so do the comments about prefab hierarchy order.

The same cleanup belongs in the other scripts that change alongside this one. The rest are only cosmetic: extra parentheses in the upgrade sound call, the soldier damage increments and the CanvasGroup alpha accesses, plus `ParticleContainer != null && ParticleContainer`, where Unity's bool conversion performs the same null check again. One case needs care. In the projectile script, reading Blast through build's Collider and its transform reaches the same GameObject as reading turret from build directly. The only difference is that the old path would throw if there were no Collider. I will check that build always has one, so that no real behavior depends on that.

Whatever is tested should show that behavior does not change. The damage beam and the freeze beam should still end at the grandchild for air enemies and at the first child for ground enemies. A kill should still move and restart the right particle container and tag it "EnemyDeathParticle" or "AirDeathParticle". A compile check confirms that the unqualified type name resolves correctly.